Several local variables in this form class have names that say nothing or mislead. The combo box selection is held in a variable called selValuePue. The file-name prefix is called cAnd. The import-check counters are n1 through n5. The request log's file name is held in cLOGDir, although it is a file name and not a directory. Anyone reading the import-check summary or the selection handling has to work out what each variable means. I want these locals to have names that describe their content, with no change in behaviour, so the code is easier to maintain.

This is a rename-only cleanup. Behaviour, strings and control flow must stay exactly as they are. The class casts Cmb1.SelectedItem to KeyValuePair<string, bool> in four places. These are the SelectionChangeCommitted handler, two loops that select a listView1 item and then the matching combo entry, and the loop that walks every Cmb1 index. Each time the result goes into a local called selValuePue, and its Key and Value are then copied into the fields selKey and selValue. The name is unclear and suggests the value alone, but the local is the whole selected pair. I'll call it selItem in all four places so that it matches what SelectedItem returns.

In the supplier parsing method, cAnd holds item.Text plus an underscore. The method puts it in front of the line and "_json.txt" to build cFile for the "supplier_shortcut" and "supplier_construction_time" branches. It is a file-name prefix, so I'll call it cPrefix. It is declared and initialised to an empty string at the top of the method, so only that declaration and the two assignments and uses need to change.

The import-check method matters most. n1 counts supplier rows whose SubItems[8] equals cKz. n2 counts those rows that also have a non-empty SubItems[7], which is probably the imported file. n3 counts method rows, and n4 counts method rows with a file. n5 counts every row, supplier or method, for which Compare_Update returned a non-empty result. These counts drive the message that no changes exist, and the check that not every JSON file of the licence scope has been imported yet. That check reports "Methoden" with n3 and n4, and "Großhändler" with n1 and n2. Mixing these up is easy, so the new names must follow that pairing. n1 becomes nSupplier, n2 nSupplierFiles, n3 nMethods, n4 nMethodFiles, and n5 nChanged. The condition "n3 != n4 || n1 != n2" has to map to nMethods != nMethodFiles || nSupplier != nSupplierFiles, with the operands in the same order. The message parts must stay in the same order too.

In Write_LOGRequest, cLOGDir holds the date-stamped "_Request.log" name, and it is joined to cDL_Path, which is the actual directory. I'll rename it cLOGFile. The Directory.Exists check on cDL_Path and the AppendAllText call keep their form.

I'm leaving the fields selKey and selValue, the local cKz, and the other locals alone. Renaming fields or public members could affect other parts of the project, and that is outside this cleanup. I'll use the editor's rename inside each method scope instead of a global text replace. Names like n1 are short and could hit unrelated code. The cast repeats in four places and could be moved into a helper, but that would be a structural change, so I'm not doing it here. Before renaming I'll check that selItem, cPrefix, and cLOGFile do not already exist in the enclosing scopes, so that nothing is shadowed or collides.

For verification, a successful build with no new warnings covers most of it. The risky part is the import check, so a test or manual run should pin it down. With some method or supplier JSON files missing and no changes detected, the dialog should show the same method and supplier counts, each next to its own imported count, as before. Selecting a combo entry should still set selKey and selValue, and the request log should still be written to the same dated file.